Winning a match-3 level does not count toward the special events (labrador, line event, piggy bank). Their progress never advances, so their windows never open in the garden afterwards. A won level should reach these events so players see the progress they earned.

CompleteMatch3Level credits the level's coins and key, bumps WinningStreak, resets LosingStreak and calls AddMatch3Level. It never tells anything else that the level was won. The special events listen for game events through GameController, so none of them ever hears about a completion. The fix is to raise a LevelCompletedEventArgs through MonoSingleton<GameController>.Instance.RaiseEvent after the progress update. I set eventType to GameEventType.LevelCompleted, type to LevelLoadController's Match3LevelType, id to LevelLoadController.CurrentLevel and isCompleted to true. Raising it here, in the single method the win path goes through, beats having each event poll progress. I still need to check whether CurrentLevel reports the level just won or the one that AddMatch3Level moves to. Reward parts pay for the level before the one won, so an off-by-one here matters.

The events also need to remember which rewards they have already paid out. For that, SpecialEventSaveKey gets a RewardsTaken entry. The doc comment should say that the game units are told. A test should start at level 2 and win a level. After the journal it should see the labrador window and then the line event window in the garden. Each event icon should open its own dialog, and nothing should throw.